The designer's window title is built two ways. When a model opens, it shows the model's own file name, or "Untitled" with the default extension. After a save, it shows the name picked in the save step instead. The two can disagree, and the title may not match the file the model reports. The title should always show the model's actual file name, the same way in both places.

Right now the ModelFileOpened handler reads IDE.Model.FileName. If that is empty, it falls back to "Untitled." plus Model.DefaultExtension, then takes Path.GetFileName of the result. The save path does something else. After IDE.Model.Save(fileName) it sets Text from the local fileName chosen for the save, without asking the model. The SaveSettings comment already treats IDE.Model.FileName, not the name Save chose, as the path to trust, so the title should follow the same source. I don't want to patch the save branch with one more copy of the format string. Instead I'll move the open handler's logic into one private helper and call it from both places. That way the format and the untitled fallback live in one spot. ModelFileClosed keeps its plain title.

One thing I still need to check is that Model.Save really updates FileName. If it doesn't, the title would show "Untitled" after saving a new model. A test should cover three cases. After a save, the title equals Path.GetFileName(IDE.Model.FileName) plus the suffix. A new, unsaved model shows the untitled name. Closing the model restores the bare title.